When typewriter-style text is cancelled partway through, it always restores its own stored full text. If other code has set a different text on the same text component in the meantime, such as a new term, Cancel wipes that newer text out and shows the old one. Cancelling should still complete an interrupted typewriter effect. It should leave alone any text that someone else has since put on the component.

Today TypewrittenText clears the component, then runs TypeRoutine, which writes growing substrings of fullText into TextComponent.text. Cancel stops the coroutine and unconditionally sets the text back to fullText. The trouble is that the component is shared. If other code assigns a new string to TextComponent.text while typing is underway, a later Cancel overwrites that newer string with the stale fullText. I don't want to hook every external writer. Instead I'll remember the last string the typewriter itself wrote, in a new field lastTypedText, and set it both when clearing to empty and on each substring step. Cancel then restores fullText only when the component's current text still equals lastTypedText. Anything else means someone else has written since.

There is an edge case. If an outside writer happens to set exactly the same string the typewriter last wrote, Cancel will treat it as ours and restore fullText. That seems an acceptable ambiguity. The early-return path in TypeText doesn't touch lastTypedText, and that is fine, because Cancel only acts while typeRoutine is non-null. Tests should cover two cases. Cancelling mid-type with no outside change should show fullText. Cancelling after an external text assignment should keep that text. The doc comment on Cancel needs updating to describe this.